In the entity selection menu, hovering onto or off an entry that has no data assigned yet throws a null reference error from the quick stats tooltip handlers. Entries without data should simply show no tooltip on hover in or out, instead of erroring.

ShowQuickStatsTooltip and HideQuickStatsTooltip both guard only on this.Data.PlayerData being non-null before going through base.Singletons.Depend<TooltipManager> to show or hide the tooltip. When Data itself is null, the PlayerData access throws. This is probably because the hover callbacks can fire before the entry is populated, or after its data is cleared. In that state there is nothing to show, so both methods should quietly do nothing.

I'm adding a Data != null check ahead of the existing PlayerData check in both methods. I'm not making Data non-nullable or setting it in a constructor, because whether an entry can legitimately be empty depends on how the menu fills it, and that still needs a look. Other members of this entry that read Data may carry the same risk and also need a look. A test should hover in and out of an entry with null Data, and then one with Data but null PlayerData. Neither case should throw or call TooltipManager.